The registry helper in UtilityLib leaks registry key handles. Creating a subkey, deleting a value, setting a value and reading a value each open a RegistryKey and never release it. The same applies to any subkey created along the way. In a long-running process these handles build up until the process ends. Each of these operations should release every handle it opens, whether it succeeds, finds no key, or throws. Return values and default-value behaviour must stay the same.

Each operation opens a key from _rootKey with OpenSubKey, writable for mutations and read-only for GetValue. The create and set methods fall back to CreateSubKey when the key is missing. None of them disposes the key it gets back. The subkey-creation method also throws away the RegistryKey returned by key.CreateSubKey(name), which is a second open handle. GetValue returns early from inside the key != null branch, so there is no single exit point where a manual Close would be easy to add. The cause is plain: no using and no Close anywhere.

I'll wrap each key in using rather than adding try/finally with Close. This covers the early return in GetValue and the exception paths, which the catch blocks would otherwise swallow while the handle stays open. Where the key is picked by OpenSubKey-then-CreateSubKey, I can't declare it inside the using header, so I'll assign it first and then write using (key). For the delete path the key may be null, so the using-declared variable keeps its existing null check; using on a null reference is fine. The child returned by CreateSubKey(name) only needs closing, and a null-conditional Close covers a null return.

Behaviour must not change. True is still returned on success, the catch paths are unchanged, and GetValue still converts through Convert.ChangeType or falls back to defaultValue. A test should round-trip set, get, create and delete under a throwaway base path and check that reads of missing values still return the default.